When I use フォルダ選択, cancel the folder dialog, and then pick a folder when the app asks again, the folder combo box stays empty and the video list shows nothing. The folder chosen on that second ask should be listed just like a first-time pick.

Right now the handler (probably what button5_Click runs) clears mp4ComboBox and fills it only when Directory.Exists(MP4Folder) holds. Otherwise it shows the "MPEG4ファイルの有るフォルダを選択してください。" warning, calls folder_Select(), and calls list1_Reflesh(). The fill step has already been skipped by then, so a folder picked at the second ask never reaches the combo box. list1_Reflesh() also runs twice on that path, once inside the else and once after it. I move the check and re-ask ahead of the existing Directory.Exists block, so that block sees whatever folder_Select() left behind. The else branch goes away, and with it the extra refresh. If the user cancels the second dialog too, the folder still doesn't exist, so the combo box stays empty and the single list1_Reflesh() call runs as before.

The test should click the button, cancel the first dialog, dismiss the warning, and answer the second dialog with a folder holding a.mp4. It then checks the warning text, that Items[0] is that folder's name, and that the list view shows a.mp4. To drive this, the test helper needs several answers in sequence and must be able to set a FolderBrowserDialog's path.